The link line between two player slots can get stuck and never come back. This happens when a slot is dragged while the plain line is draining at the start of play, when a slot is dragged while the line drains after play ends, or when both slots share a colour. Afterwards the line stays empty even once the pair is valid again. The idle line check should always resume, so the line refills and takes the new colours.

In E_UnPlayLineCheck's drain path, once the plain line has drained I re-run PlayerslotCheck(). If it fails, because a slot died or was dragged meanwhile, the code only hides UnNormalLine and the coroutine ends. Nothing restarts the check, so the link stays dead. The fix is to start E_UnPlayLineCheck again in that branch. The second gap is in the cleanup after the wait loop in the play coroutine. It only runs CircleObj.SetActive(false) and AllDeadColor() while isPlay holds. If play stops before the line has drained and the pair has already broken, that cleanup is skipped. I'll widen the condition to isPlay || !PlayerslotCheck().

The same-colour case comes from UnPlayLineNormalCreate. On drain with sameColor set, it grows UnNormalLine but never sets _returnInt to 0. Any wait on that value to reach 0 probably never ends, which strands the flow. Keeping the grow, so the line looks full, but returning 0 at once lets the caller carry on. I'll also fix the doc comment.

Tests should cover three cases, the first two ending with LineUpSprite full again after play. The first is dragging during the end-of-play drain, as a parameter on the existing test. The second is dragging while the plain line drains just after play starts. The third is a red/red pair that spawns no soldiers, then switches to yellow after play and shows the yellow colour on LineDownSprite.